The bell-device data download window keeps polling the server every 3 seconds. If fetching the download result throws, nothing reports the failure and polling never stops. The zero-progress counter is also reset on every poll, so the stop after repeated empty replies never triggers. Closing the window leaves the loop running in the background. A failed fetch should tell the user, re-enable the button and stop polling, and closing the window should stop polling too.

Right now the polling loop runs while `bl` is true. It calls `BeginGetBellDrviceDataDownloadRes` and then waits 3 seconds. The callback `AnalyseCallbackClientEvent` marshals back to the dispatcher at Background priority and calls `EndGetBellDrviceDataDownloadRes(ar)` without any guard. If that end call throws (server error, timeout, bad data), the exception leaves the dispatcher action. The user is never told, `btnSave` stays disabled and `bl` stays true, so the loop keeps firing requests. Separately, `logNullCount = 0` sits inside the loop body right after each request. The zero-progress counting in the callback is probably undone on every iteration, so that stop condition can't be reached.

I'll wrap the callback body in a try/catch. On any exception it sets `tbProcessValue` and `txtLog` to a failure message asking the user to retry, re-enables `btnSave`, and sets `bl` to false to end the loop. Catching here, inside the dispatcher action, puts the handler on the UI thread, so touching the controls directly is fine. I'll reset `logNullCount` once before the `while` starts, not on every pass. I'll also override `OnClosed` to clear `bl`, so a window closed through `btnSave_Click` or the title bar stops polling. A callback already in flight may still arrive after close and write to the now-closed window's controls. That probably does no harm, but it's worth a look.

Tests should check three things: a throwing end call shows the failure text and stops polling, repeated zero-progress replies actually stop the loop, and closing the window ends it.